The flicker effect on ContinuousFX only works on objects that have a SpriteRenderer. UI objects that use an Image should flicker the same way. A UI object with no SpriteRenderer should not break the effect.

Today the flicker coroutine picks a random on alpha and a random off alpha from flickerOnRange and flickerOffRange. It chooses one of them on a coin flip and writes it straight into spriteRenderer.color through SetAlpha, then waits on flickerRateWait. It never checks the renderer for null. So on a UI element it either fails when it reaches the renderer or changes nothing, and a uGUI Image is never touched. I will compute the alpha once and apply that same value to whichever targets exist. A null check guards each target, so an object can have a sprite, an image or both. The `image` field presumably holds an Image reference, but I still need to confirm it is declared and assigned in setup.

I prefer guarded writes to separate code paths because the random choice stays shared and both targets stay in sync. A test should check three cases. An Image-only object flickers its Image alpha. A SpriteRenderer-only object behaves as before. When both are present they get the identical alpha each tick.